Some code in the clsTarja namespace carries noise that makes it harder to read. The serialization helper has an explicit cast of a value to object and a cast of a stream to IDisposable before disposing it. The log-rotation loop uses a terse array name, fs. The wanted outcome is cleaner code that behaves exactly as before.

The serialization routine builds `tmp`, clears `bImg`, `bImgP` and `bImgPB`, and then assigns it to `object o` through an explicit `(object)` cast. Any reference converts implicitly to object, so that cast adds nothing. The `finally` block disposes `stream` through `((IDisposable)stream)`. The stream type probably exposes a public `Dispose`, as Stream-derived types do, so the direct call compiles and does the same thing. I should still check the declared type of `stream` before removing the cast. The null check stays as it is.

In the logging code, the loop moves every `sEquipamento*.txt` file from `sLogPath` into `sCaminho`, appending `_` when the target already exists. It names the array `fs`, which reads like a FileStream. Renaming it to `files` is purely local and touches only the three index uses and the `Length` bound. Nothing else should change. Existing tests, or a quick run of serialize/deserialize and of log rotation, should show identical behaviour.